When a title contains characters like '&' or '=', the form body sent to the server is corrupted: extra fields appear or the title gets cut short. Titles should arrive exactly as typed, whatever characters they contain, across every upload path.

Here the upload code builds m_strPostdata by gluing keys and values with "&". SCE_SAVE_PARAM_TITLE is followed by strTitle exactly as given, then "&" and SCE_SAVE_PARAM_FILE with the Base64 data. A title containing '&' splits the field, and a title containing '=' probably confuses the parser. Characters like '+' or '%' will probably be misread as well. I want to percent-encode only the user-supplied value, using Uri.EscapeDataString, right where it is appended. Rebuilding the body with a form-encoding helper would be a larger rewrite than needed.

The same raw concatenation of titles and descriptions appears in many other upload paths, and they all need the same treatment. The comments that call the title raw also need updating. The Base64 file field is left as it is, and whether the server decodes '+' and '/' there still needs a look. A test should upload a title containing '&', '=', spaces and non-ASCII characters and check that the server stores the exact string with no extra field.